The script constructors in this layer are hard to follow because the same roles carry different, unclear names. The class-note override is called __n4f8865abeddbfab37520d0c5, and the instance-creation override and the IClassConstructor holder member are named obh here and something different in every other constructor. Give these roles one readable, consistent name across all constructors so the code can be navigated and maintained.

In AppGlobalConstructor the override that builds the ClassNote, with Name and Type both set to ConstructorName, is named __n4f8865abeddbfab37520d0c5. There are also two members both called obh. One takes a JsDictionaryObject, resolves the receiver through ResolveArray and returns it as an IDbProviderHolder. The other is the override that creates a JsArray for a script "new" and stores the visitor on it. Sharing one name across such different jobs makes both hard to read. The sibling constructors are not consistent either: the holder member is ToWebSocketObject, ToHost or GetHost, and the creation override is CreateInstance. That last name collides in meaning with the non-override CreateInstance() helpers that ModelListConstructor and the queue constructor call from inside it.

I plan to settle on GetClassNote, Construct and GetHolder everywhere. I prefer Construct over reusing CreateInstance because CreateInstance already names the parameterless factory helper in some classes. These are overrides and interface members, so the names have to change together: on JsConstructor, on DataAccess2.IClassConstructor, and on every subclass and implementer, including call sites in files I have not opened yet. Behaviour must stay identical. A build plus a quick check that script construction and GetHolder lookups still return the same objects should confirm that. One constructor file still imports namespace "a"; I'll point it at Core2 instead and alias IClassConstructor where the name is ambiguous.